The general ledger screen (the main accounting book, FrmHlavniUcetniKniha) has no UI test. We need one proving that an entry posted through the journal of accounting operations shows up after loading the ledger. The debit account must show the year's debit turnover and the matching balance. The credit account must show the year's credit turnover and its account name. This guards the core bookkeeping report against regressions.

The existing UctoTests cover the journal (FrmDenikUcetnichOperaci) and partner handling, but nothing checks the ledger built from those entries. I follow the pattern the other tests use. I open the journal, click the "Nová" tool, and answer the dialog with Zapis, using today's date, debit 311901, credit 604901, amount 1500 and a description. Then I open FrmHlavniUcetniKniha. Its load button btnNacist is an NButton that behaves like a label, so a normal button click helper probably won't fire it. I invoke Control.OnClick through reflection, then call Application.DoEvents so the grid fills.

I read the data rows of the UltraGrid "Grd" into a dictionary keyed by the trimmed "Ucet" value, since account codes may be padded. The assertions check 1500 in ObratRokMD and ObratZustatek for 311901, 1500 in ObratRokDL for 604901, and "Tržby test" as the NazevUctu of 604901. That name is presumably set up in the test fixture; I should confirm that. If other tests post to these accounts, the turnover sums would break, so the accounts should stay isolated from the rest of the suite.